When a wing sign is engraved into a hole or taken off again, the client changes the sign bag itself in the engraving and unequip callbacks. The server also sends its own delete and add pushes for the same change, so the client's bag can drift from the server's. The bag should change only through those pushes, with the engraving callback doing nothing beyond filling the hole. The wing sign tab's bag cell should vanish on engraving and come back on remove-all, as the server reports.

Right now `SendSignEquipReq`'s success handler does three things. It looks up the hole's current sign with `GetHoleEquipItem` and adds it back to the bag through `AddBagSign`. It removes the engraved sign's key from `m_bagDic`. Then it calls `AddItemToHoleMap`. `SendSignUnEquipReq` likewise calls `AddBagSign` for every hole it clears. The server already sends delete and add pushes for these bag changes, and those pushes edit the bag (one entry per sign) and refresh it. So the client does the same work twice. The bag stays correct only if the two paths happen to agree.

I'll make the pushes the only thing that writes the bag. The engraving callback keeps only the hole-map update, and the unequip callback only nulls `m_equipedSign`. I'll say this in both doc comments, so nobody puts the local edits back. I could instead keep the local edits and skip duplicates when the push arrives, but that means two writers plus a de-duplication rule. The server is the authority here.

The system test that relied on the swap has to change. After an accepted engraving with no pushes, the old hole sign is no longer back in the bag and the engraved sign is no longer removed from it. So I'll rename that test and change its expected bag from 11, 13 to 12, 13. In the host card test for engraving and removing, I'll grab the `bagItem_0` cell before clicking. I'll assert that it goes inactive after engraving and active again after `btn_xiexia`, along with the hole state and the `m_bagDic` count of 0 then 1. That checks that the pushes really reach the UI.